The conversions between the SQT, look-at and SRT transform forms each work out Euler angles on their own, with hand-written degree/radian arithmetic and a spelled-out rotation order. A helper in another file already does this same job. The two copies can drift apart, so a converted transform might not round-trip. All conversions should share one definition of the Euler convention.

Right now, turning an SQT or a look-at pose into SRT calls Matrix34.FactorXZY and multiplies by 180f / 3.1415927f to get degrees. Going the other way, SRT to SQT builds Matrix34.Rotation with RotationOrderEnum.EulerZXY from Angle.DegreesToRadians of each component. TransformRotator already has EulerMatrix and MatrixEuler that encode exactly this pairing: FactorXZY on the way out, EulerZXY on the way in, with degrees at the boundary. Because the helpers are private, this file keeps its own copy. One copy even uses a literal pi constant where the other uses Angle.RadiansToDegrees. The real danger is that someone changes the order or units in one place but not the other.

I'll make EulerMatrix and MatrixEuler internal so this file can call them. That beats moving the logic here or adding a third shared type, since TransformRotator already owns the convention. The SQT and look-at paths become MatrixEuler(...) and the SRT path becomes Quaternion.FromMatrix(EulerMatrix(srt.euler)). Results may differ by float rounding between the literal pi and the Angle helper. A test should round-trip SRT to SQT and back with tolerance, including a case near the gimbal-lock pitch. It should also check that look-at conversion still gives unit scale and the eye as translation.